The end-of-level tests look for ad log messages by their old wording ("Interstitial shown", "Rewarded video shown"). The ad code now logs under different names, so these checks no longer match. The tests should look for the real messages, so they really verify when interstitials and rewarded videos are shown.

Right now EndTests checks the log for "Interstitial shown" after Play and Win, and compares the result against the expected `shown` flag. In the recover flow it asserts that "Rewarded video shown" does not appear after clicking InGameUI.HandleRecoverVideoAds. The ad logging probably now takes its wording from the ad type names, InterstitialAd and RewardBasedVideoAd. If so, the positive check fails whenever an ad should appear. The negative check is worse, because it passes no matter what, since the old text can never be logged.

I will change only the expected strings, to "InterstitialAd shown" and "RewardBasedVideoAd shown". I will not make the assertions looser with a partial match. A loose "shown" substring could match other log lines and would hide what is really going on. It still needs a look at where the ad stubs write these messages, to confirm the exact text and case. The tests should fix both outcomes. The interstitial message must appear only when `shown` is true. The rewarded video message must stay absent on the recover "Continue" path, even though the level fail is cleared.